Changing a cabinet's box type while neither room view is visible (for example, with the Config panel showing) leaves redraws switched off. After that, screen updates stop until something else turns them back on. Redraws should be restored after every box change, whatever views are visible.

The box-change handler saves `_bRedraw` into `bRedraw` and forces it to false so that `CBBoxChanged` and the cluster-specific work do not trigger interim updates. Later, after `ConfigVM.CalcRiggingValues()`, it checks whether `PanelRoom` or `GLwin` is visible. If neither is, it returns before reaching the line that restores `_bRedraw`. The existing comment even describes this as the intended behaviour, but it leaves redraws disabled until something else turns them back on. Any later update that checks the flag probably silently does nothing.

The minimal fix is to restore `_bRedraw` from the saved value inside that early-return branch. I also need to reword the comment so it no longer says redraws stay off. I considered wrapping the body in try/finally, but that would change the method's structure more than this bug needs, so I am keeping the fix small. An existing test can hide `PanelRoom`, set a speaker's `BoxType`, and assert that `_bRedraw` is true again. It should then make the panel visible before the rest of the test runs.